The test scene builders cannot yet set up everything the new car-lesson tests need. The car lesson has no scrolling road scenery, so nothing checks that road pieces follow the car or return to place when the restart button is pressed. There is also no quick way to build a gravity-choice lab with its dropdown, or a distance–time graph with all its parts. On top of that, the reflection filler skips property fields that a component already initialises, which leaves their inputs unwired. The builders should cover these pieces so the tests can drive them end to end.

The car lesson builder now creates the car, the road, the camera rig with its pivot and the chase and side cameras, and nothing more. The tests I want to write drive a car lesson, let it run, press restart, and then check that the scenery pieces stayed near the car during the run and went back to their start positions. For that the scene needs an `InfiniteRoadController` with a car reference and a few road segments. I will add it under the lesson root as "Scenery", with three children named "Verge" plus an index from -1 to 1. They sit 10 units apart on x at z = 4, so "Verge-1" starts at x = -10. I will hook the lesson's `restartButton` to the controller's `ResetRoad`, because a test should show that one restart click resets the road as well as the lesson.

Two more builders are needed for scenes other tests will build. One is a gravity lab: a root with a `PhysicsLabController`, its `infoText`, and a `TMP_Dropdown` that lists Earth, Moon, Mars and Space, with a `GravityDropdownTMP` on the dropdown pointing back at the lab. I wake the root the same way the other builders do. The other builds a `GraphVisualizer` with a 600 by 300 container and every template field it reads filled in: the curve `LineRenderer`, the current point, the X and Y labels, the grid line and the tick. Any template left null would probably throw when the graph first draws, so I fill all of them.

The deeper problem is in `Fill`. Right now its first check skips every field whose value is non-null and not a Unity object. Lesson components that create their `PhysicsProperty` fields with a field initialiser therefore never get those properties filled, so the input fields the tests type into, such as "propU.input", are never created. Dropping that check is not enough, though. If I just did that, the property branch would replace the component's own instance with a new one, and any settings made in the initialiser would be lost. So the property branch will take the existing instance if there is one, create one only when the field is null, and recurse into it either way.

Once the early check is gone, I still have to keep any Unity reference that is already assigned. I will add that check just after the property branch and test it with Unity's object truthiness, so a destroyed object counts as unassigned. This also changes how Transform and `VelocityGraphUI` fields are handled: before, they were overwritten even when already set, and now they keep what is there. The component branch had its own "not yet assigned" test, which the new early skip now covers, so I drop it there. Other non-null values, like strings, match none of the type branches and stay as they are.

Order matters here. The property branch has to come before the assigned-object skip, because a `PhysicsProperty` is not a Unity object and a non-null instance must still be filled. Abstract component types remain excluded.

The tests should check that the typed property inputs exist and accept values, and that the computed value shows up in both the feedback text and the unknown's input. After a run, every road segment should lie between 10 units behind and 20 units ahead of the car. After restart, "Verge-1" should be back at x = -10 and the car at its authored position. The new solver modes in the distance-time lesson also need one test per mode.